The debug status screen that shows "Next ticket" builds its time with a redundant cast around the timestamp's tick count. This clutters the code and hides what type is being used. Tidy it so the expression reads plainly, and keep the displayed time exactly as it is now.

The info menu adds a button for the next ticket time. It takes `nextTicketTimeStamp.Ticks`, casts it to `long`, builds a `DateTime`, converts it with `ToLocalTime()` and formats it as `hh:mm:ss`. If `nextTicketTimeStamp` is a `DateTime` or `TimeSpan`, `Ticks` is already a `long`, so the cast does nothing. I still need to confirm that type before I drop the cast. If `Ticks` turned out to be an `int`, a `double` or a custom type, removing the cast could change which `DateTime` constructor is chosen, or stop the code from compiling. Compiling the project is the quickest way to check.

Nothing else in this file needs to change. The button text, the local-time conversion and the format string all stay the same. The same kind of cleanup is happening nearby: explicit `Action<KeyValuePair<string, WWW2>>` casts on `ForEach` lambdas are being dropped, and an alias variable `aw` for `w` is going away. A check only needs to show that the "Next ticket" label renders the same time as before for a known timestamp.